Reverting the database to the InitialCreate migration does not clean up what the Entidad migration introduced. Rolling back should drop the Entidad tables and the columns it added to AspNetUsers, and remove its history row. That way a downgrade leaves the schema exactly as InitialCreate defines it.

The existing migration tests only check the upward path, for example that the IX_EntidadId index exists after updating to the latest migration. Nothing exercises the downgrade. I probably need to fill in or correct the Down method of the migration that adds the Entidad tables and the EntidadId-related column and index on AspNetUsers, so that it drops that index, the column and the tables. It should do this in an order SQLite accepts. Dropping a column in SQLite may need the table rebuilt, so I still need to check how the migration tooling handles that.

The test should run a full Update and then Update("InitialCreate"). It should pin down three things. First, the only non-internal tables left are AspNetRoles, AspNetUsers and __MigrationHistory. Second, AspNetUsers is back to only its Id column. Third, __MigrationHistory holds just the 202507211150000_InitialCreate entry. Filtering out names beginning with sqlite keeps SQLite's own tables from breaking the exact-match check. Since Assert.Equal compares whole sequences, any leftover index or table from the Entidad migration would fail it.